A building button that has been set inactive becomes clickable again after its effect finishes, because every collider under it gets re-enabled. A disabled button should stay unclickable until it is explicitly re-activated, while its child colliders still come back as before.

The method that sets the active state gives the sprite either ActiveColor or DisableColor and sets box.enabled to match isActive. After the effect plays, a later method walks every BoxCollider from GetComponentsInChildren and forces each one to enabled = true. That includes the button's own collider, so it undoes the disabled state. The button looks greyed out but still takes clicks.

I'll add a private isButtonActive field, default true, and set it wherever box.enabled is set from isActive. In the re-enable loop, a collider on the button's own gameObject gets isButtonActive, and colliders on child objects still get true. I'm keeping the child rule unchanged because only the root collider is tied to the active state. I'll match on box.gameObject rather than on the cached box reference, since the root collider is the one to guard. A test should deactivate the button, play the effect, then check that the root collider is still off and the child colliders are on.